The ribbon item classes keep their layout state in fields with cryptic names like `ml`, `mm`, `c` and `mv`, so the layout and paint code is hard to read and maintain. Give these shared fields descriptive names everywhere they are used, with no change in rendering behaviour.

In this item, `ComputeLayout` stores the whole row rectangle (left, top, width, itemHeight) in `ml`. `Paint` reads that same field for the `DrawingHelper.e` background call and for `textRenderer.DrawText` of "__more_options__". Other ribbon items use the same field, plus `mm` for the caption rectangle, `c` for the image rectangle and `mv` for whether an image is drawn. They read it for key-tip positions, split drop-down bounds and group `ComputeFrom` values, and the group code even assigns `dialogBox.ml` directly. So these are probably members inherited from a common base item, and renaming them has to happen in every subclass together. Otherwise the build breaks.

I'm picking `areaBounds`, `textAreaBounds`, `imageArea` and `drawsImage`, and I'm renaming rather than wrapping them in properties. `dialogBox.areaBounds.Offset(-1, 3)` mutates the struct in place, and through a property that call would silently act on a copy. A test should confirm that layout rectangles and key-tip points are identical before and after the rename.